On the product quantity screen opened during the outbound-check flow, a quantity box holding something that is not a number, such as a lone decimal point, is a problem. Releasing a key tries to compute the stock-unit quantity from it, and pressing Enter does not treat it like an empty box. Such input should be rejected the same way as an empty box, with the "A mennyiséget ki kell tölteni!" message. The screen should stay open so the user can correct the entry and finish normally.

In mennyisegBox_KeyUp, the only guard before Convert.ToDouble(mennyisegBox.Text) is that the text is not empty. When the user types just ".", that conversion probably throws on key release instead of leaving the stock-unit label alone. The Enter branch has the same gap. It shows the message only for an empty string, so a non-numeric entry gets past the check that is meant to keep the screen open.

My fix is to add a double.TryParse check next to the empty check in both places. In KeyUp, a non-number simply skips the label update. On Enter, it triggers the existing message and keeps the screen open. I prefer this to catching the exception around Convert.ToDouble, because it handles both paths with the same rule. TryParse and Convert.ToDouble both use the current culture, so whatever parses also converts. The empty-string test becomes redundant, but keeping it makes the intent clearer. Other non-numeric input, like a lone minus sign, is covered by the same check.

The existing flow test should set the box to "." and raise a key release with Keys.OemPeriod directly, which must not throw. It should then enter "." through the usual typing helper, which probably ends with Enter, and then enter "12". The test must pin down exactly one "A mennyiséget ki kell tölteni!" message. The backend call sequence must stay unchanged, with only a single KITAROLAS_ELLENORZES_CIKK_TERMEK_MENNYISEG_RECORD, so the bad entry records nothing and the valid one still goes through.